Members of the ribbon item classes have opaque names like p_c, p_u, p_d and m_a. Some names are misleading: a property called OwnerBar is actually a bool for small icons, and LegacyName is a pixel size. This makes the toggle-button, split-button and gallery logic hard to read and easy to get wrong. The members should have names that describe what they do, with no change in behaviour.

In the toggle button, OnPressedChanged bails out when p_c.p_u is set. From the RibbonBar code, that flag is the owner bar's "updating state" marker, which is raised while gallery items are refreshed. OnToggleClick flips Pressed only when m_a() returns false and CanDepress is true, so m_a is really a "try to run the command" call. CommandValue is the parameter handed to the command. I'm renaming these to OwnerBar.IsUpdatingState, OnNativeClick, TryExecuteCommand and ResolvedParameter. That way the toggle button, the split button and the base class share one vocabulary.

The icon item currently hides base names with `new` on properties that mean something else. Those become SmallIcon, LargeIcon, UseSameIconAsParent, SmallIconSize, LargeIconSize and GetIconSizes. That frees the real names for the base members. I prefer a consistent rename over adding comments, because the wrong names actively mislead readers.

Every override has to move together, or it stops compiling. That applies to HookClick/UnhookClick becoming OnCommandNameSet/OnCommandNameCleared, and to the split button's lookup through Tag that reads ResolvedParameter. Call sites need updating too: the p_d assignments become TagData, DefaultIconSize becomes SmallIconSize, and SetSizedIcon becomes SetIcon. Remaining p_c uses such as ShowContextMenu still need a look.

Tests should check that behaviour is unchanged:
- A pressed toggle returns CommandParameter, or null when released.
- With no parameter, it returns a boxed bool.
- Releasing happens only with CanDepress set.
- Sibling updates are suppressed while the bar is updating.